The end-of-level screens show times wrongly. Minutes are rounded rather than whole, so times near a minute boundary jump ahead and seconds can read 60. The best time is not printed as minutes and seconds at all, on either the win or the failed summary. Stars hidden after a low-score finish stay hidden when a retry earns more. The sensitivity up and down buttons do nothing. The "watch a video" offers for a car or for protections do nothing when tapped. Times should read as whole minutes and seconds, the way the in-game timer shows them.

The summary panel builds its times in two different ways today. The current time and the target time divide by 60 and format with "00", which rounds. The comment even admits it: 150 s shows 03:30. The seconds part is the float remainder, also rounded, so something like 119.6 gives a minute part of 1.99, which rounds up, and a remainder of 59.6, which rounds to 60. The best time is worse. It calls ToString("00:00") on the raw float. That is a custom numeric format, so it only puts the digits of the seconds count around a literal colon. It never splits the value into minutes and seconds. The failed summary repeats the best-time and target-time expressions, so it has the same faults.

I want all five fields to truncate to whole seconds first and then split that into minutes (division by 60) and seconds (remainder). The task says times should read the way the in-game timer shows them, and the summary should agree with what the player just watched. Casting to int and using string.Format with "{0:00}:{1:00}" does this in one step. Flooring only the minute part would still leave the rounded seconds able to read 60, so it is not enough. A TimeSpan would work too, but it is heavier than two integer operations. Truncation is the point here: 119.6 must read 01:59, not 02:00.

The star loop starts at Timer.instance.score and only ever sets enabled to false. Nothing turns a star back on. After a one-star finish, a retry that earns three stars still shows two of them hidden, because the summaryStars images persist between shows. I will walk every star from zero and set enabled to i < score, so each show fully decides the state of every star. The comment's example stays true: with a score of 2 and three sprites, only the third is hidden.

SensitivityUp and SensitivityDown have empty bodies. I will step settings.sensitivity by one, clamp it to 1 at the bottom and 10 at the top with Mathf.Max and Mathf.Min, and then call UpdateSensitivityGrid so the display follows. Whether the value reaches PlayerPrefs under "Sensitivity" depends on the settings object or on UpdateSensitivityGrid. That still needs a look, because the menu test reads the stored key after six presses.

The reward switch has empty CAR and PROTECTIONS cases, so the offer button is dead. Both cases should call AdsManager.instance.ShowRewardedVideo(gameObject). I am passing this GameObject on the assumption that AdsManager reports back to it when the video finishes. Where the car unlock or the protection credit is actually granted lives in that callback path, and it needs checking alongside this. The play test name suggests closing the video credits one protection.

Tests should pin the formatting with a guiTime of 119.6, expecting "01:59" for the current and best times and "01:00" for the target. The failed panel needs a stored best time of 119.6 and should show "01:59" next to "MISSION 1" and "01:00". A retry with 75.4 s and a target of 150 should give "01:15" and "02:30" and turn on all three stars after an earlier one-star result. For sensitivity, pressing up more times than the range allows must stop at 10, and pressing down must stop at 1.